The badge-layout test loop, which runs over 16:9 client heights and badge counts, uses a loop variable named `short2`. The name says nothing about what it means: whether two badges are being laid out instead of four. Rename it so the test explains itself, matching the clearer local names used elsewhere in the codebase. The test's behaviour and coverage must stay exactly the same.

The test runs through heights 720, 1080 and 1440 and then through a boolean. That boolean picks n as 2 when true and 4 otherwise. For each case it builds a 16:9 `game` rectangle and collects the `HeroChoices.BadgeBounds` results. It checks that every badge lies inside the client and that neighbouring badges don't intersect. The boolean is called `short2`, which reads like a type or a typo. A reader has to trace the ternary to learn that it means "two badges". Naming it `twoBadges` makes the expression `twoBadges?2:4` read directly. I could drop the boolean and loop over the counts 2 and 4 directly, but that restructures the test. I only want the name to change. The set of cases, their order and the assertion messages stay identical.

This is part of a wider naming tidy-up. Other files are getting descriptive names like `baseId`, `cardWidth`, `box`, `game`, `valueFont` and `gem` in place of terse or misleading ones. This rename is local to the loop body, so nothing else references it. No new test is needed. The existing expectations must still pass unchanged, which shows the rename is behaviour-neutral.